Two search boxes misbehave when the data they filter is not there yet. In a material family's list, typing a search before the materials have loaded should simply show an empty list. When the request then fails, the user should get the usual error alert. In the recycling-centre list, searching when the phone has no known position should also give an empty list and not break the page. Both cases are easy to hit on a slow network or with location turned off, so they need to behave predictably and stay covered by tests.

The filter on the materials page and the one on the locations page probably assume their source collection is already filled. The materials filter probably runs over whatever the family request has returned so far. The locations filter probably depends on a position to fetch or rank centres. When the materials have not arrived, or the position is null, the search text reaches code with nothing to work on, and the filtered list probably ends up null or the handler throws. I still need to check both view models and make each filter treat a missing source as empty, so that Materials and RecyclingCenterList are always empty collections, never null.

To reproduce the first case in a test, I need a materials request that stays pending while I type. I will start a TcpListener on loopback port 0 that never answers and point GlobalSetting.LocationsApiBaseUrl at its port after the home page is up. Then I tap the Electronics tile, wait for MaterialsListByFamilyPage, and search "com". The list must be empty. Stopping the listener makes the pending call fail, and I wait for "ALERT [Error]" in the output, which shows the late failure still surfaces as an alert and does not crash. This relies on each API client reading its own base URL. Today RestClient.BaseUrl and defaultParameters are static and get overwritten by whichever client was constructed last, so they have to become per-instance in APICallBase and GetAddressAPICall.

The second case needs no network trick. I start the phone with position: null, open the cell phones locations, search "chat", and assert RecyclingCenterList is empty. Each test should pin down emptiness, not merely the absence of an exception, because a null list would also fail silently in the UI.